In the no-banner folder selector, setting ModalMode to false still makes the right buttons close the form. Every assignment also adds one more pair of close handlers, so handlers pile up. The LocaleCargando text only reaches the label and not the picture view. The right buttons should close the form only in modal mode, never through repeated handlers, and the loading text should appear everywhere it is shown.

Right now the ModalMode setter stores the flag and then subscribes ButtonRight1_Click and ButtonRight2_Click to the right buttons every time, whatever the value. So ModalMode=false still closes the form, and each further assignment adds another pair of handlers. I'll unsubscribe both handlers first and subscribe them again only when modalMode is true. Removing a delegate that was never attached does nothing, so the first assignment is fine. Repeated true assignments keep exactly one pair, and switching to false clears them. The constructor attaches nothing, so its doc comment should say the buttons close the form once ModalMode is set to true. The SelectFolder form has the same setter and the same LocaleCargando gap, so I'm changing both forms the same way.

LocaleCargando currently writes only label1.Text, so selectPicturesViewControl1 keeps the designer's text. I'll pass the value on to selectPicturesViewControl1.LocaleCargando as well. A test should show a selector without modal mode, click ButtonRight2 (and ButtonRight1 on SelectFolder), and check that the form stays visible. It would also help to check that setting true twice closes the form only once.